The watermark settings page in the touch UI is hard to read and hard to maintain. It compares colour mode and orientation against bare numbers, and it sets the open-file dialog flags from raw hex values that only a comment explains. Several local variables have meaningless names like tooltip1, tooltip5 and str, and the watermark change handler has generic parameter names. I want the page cleaned up so the intent is readable from the code itself. Behaviour must stay exactly the same: the preview, the tooltips, the scale range text and the file picker must all act as they do now.

Today the page decides several things from bare integers. IsColorMode returns true when currentColorMode.wColorMode equals 1. Portrait orientation is detected by comparing currentOrientationData.wOrientation with 1 in three places: choosing the preview background image, deciding whether to swap picture width and height, and choosing the inset RECT passed to DrawWatermarkImage. The open-file dialog gets its flags from 0x00001000 | 0x00000800, and only a comment says these mean "file must exist" and "path must exist". Anyone reading the preview code has to know the DEVMODE conventions to follow it.

My plan is to swap each literal for the named value the project already uses for that meaning. For colour mode that is the Color member of DevModeDef.ColorMode, cast to ushort so it compares cleanly with wColorMode. For orientation it is DevModeDef.DMORIENT_PORTRAIT. For the dialog it is LibWrap.OFN_FILEMUSTEXIST and LibWrap.OFN_PATHMUSTEXIST. Once the names say what they mean, the flag comment can be shorter. I prefer reusing these existing definitions over adding local constants to this file, because a second copy of the same value could drift out of step.

The main risk is a value that does not match. In the Win32 headers the colour value for DMCOLOR_COLOR is 2 and monochrome is 1, yet this code treats 1 as colour. So before I use DevModeDef.ColorMode.Color I have to check that it is really 1 in this project. If it is 2, then the current check either has a hidden meaning or is a bug, and I must not quietly change its behaviour as part of a readability cleanup. I also need to confirm that DMORIENT_PORTRAIT is 1 and that the two LibWrap flags are 0x1000 and 0x800. Finally I need to check their types so that the comparison with wOrientation and the assignment to ofn.flags compile without any casts that could change the result.

The renames do not change behaviour. The tooltip locals become fileTooltip, openTooltip, nameTooltip and scaleTooltip, named after the control they belong to. The localized scaling restriction string becomes scaleRestriction. The PropertyChanged lambda parameters become sender and e. The gap in the old numbering, where tooltip4 was missing, suggests a control was removed at some point, and descriptive names avoid that confusion. The flow around them stays the same: each tooltip is only attached when it is not empty, and the range text is still built from the %d-converted format with 10 and 1000, which match nsScale.MinValue and MaxValue.

No other files should need to change, as long as the constants exist with the right values. The orientation check in the background URI and the one in the RECT ternary must both use the same constant as isPortraitOrientation. Otherwise the image and the drawing area could disagree about the page orientation.

A test should fix the observable behaviour in place. IsColorMode should be true exactly when wColorMode is 1, as it is now. With orientation 1 the preview should choose the "p" background and the 26, 30 inset; any other value should choose "l" and the 26, 21 inset. The dialog flags should equal 0x1800. If a constant turns out to have a different value, these checks will catch it.